DeepCopy on the controller data model is not a real deep copy. Scalars, strings and single nested objects come out independent, but every list in the copy holds the very same element objects as the source. Signal groups, detectors, stages, signal programs and the rest are affected. Editing an element through the copy silently changes the original, which defeats the purpose of taking a copy before edits or comparisons. A copy should share no object with its source at any depth, including elements of lists nested inside list elements. Copying a reserve signal group should still give a reserve signal group.

The copy routine here walks every serialized property of source and writes it onto target. Scalars and strings are assigned directly, and a single nested object is replaced by its own DeepCopy. The list properties are handled differently: each foreach over TrafficActuationControlDeployment, PartialIntersectionList, SignalGroupList, DetectorList, StageList, PlusModuleList, ExtConflict, Dependency and the others calls target's Add with the source element itself. The target list is therefore a new container holding the same objects. The summary comment even says so, in that each source element is added to the target's list.

That is the whole cause. Once a copy exists, changing a SignalGroup or a Stage reached through it also changes the original, because the two models point at the same instance. Single nested objects do not have this problem, so the model ends up deep in some places and shallow in others, which is worse than being consistently one or the other.

The code already shows how to fix it: call DeepCopy on the thing being copied. I'll do the same for each element, so every Add receives o.DeepCopy() cast back to the element type. The cast is needed because DeepCopy probably returns a base or object type. I considered a serialization round trip instead, but that would bypass the per-type copy logic, and it would behave differently from the nested-object path. Reusing DeepCopy keeps every type responsible for its own contents. I'll also change the summary comment so it says a DeepCopy of each element is added.

Fixing only this file is not enough. The elements' own DeepCopy implementations have the same shallow pattern for their lists. Examples are Commands, DepSgElement, StretchTimeList, OutputCommand, StageElementList, Overlap, StageTransitionList, SwitchingTimeList, SignalisationList, PartIntDeactivation, SignalGroupElementList, ChamberList, TotalChannel and ElementList. Each needs the same change, or sharing simply moves one level down. Some of those files use item, tmp, w or child as the loop variable and have their own formatting, and I'll keep that as it is.

Several edge cases need care. First, any list that can legitimately contain null would make o.DeepCopy() throw where Add(o) used to work, so that needs a look. Second, some elements probably refer to other elements, such as a signal group pointing at a partial intersection. Copying elements independently may leave such references aimed at the original model rather than the copy, so I need to check how those references are stored. A SignalGroup whose PartialIntersectionRef is null must still copy to one where IsReserveSg() holds. Third, the existing behaviour where target lists are not cleared first stays as it is. This change does not touch that.

A test should prove that nothing is shared at any depth, not just at the top. My plan is to take a baseline model and fill it by reflection. That means instantiating null class-typed properties from the model's namespace and adding one default-constructed element to each empty list, recursing several levels down. Then I copy the model and walk the original and the copy side by side. The test asserts that no non-null property value or list element is reference-equal to its counterpart, and the failure message names the type, the property and the index. Separately, it should copy a reserve SignalGroup and assert that the copy is still a reserve signal group.